The Tb_SysUser client engine currently addresses the gateway in its own way. Every request carries a catch-all action id, and the table and operation are packed together into a table-specific function id (for example "get all users, variant 3"). Other engines in the solution use still other schemes, so the identifiers sent for the same kind of operation vary from table to table. I want this engine to follow one convention: the action identifies the table, and the function identifies the generic operation. This keeps the function list from growing with every table and makes requests predictable for the service side.

Today every method in this engine sets ActionId to EnumActionId.CallSRV. The table and the operation are both encoded in the FunctionId. GetDataSet sends A_Get_DataSet. SelectAll's switch maps storSeq 0 to 9 onto Tb_SysUser_GetAll through Tb_SysUser_GetAll_9, and the paged list method maps onto Tb_SysUser_GetList through _9. The single lookup, save, save-list, delete and update methods each have their own Tb_SysUser_* id. Every method also starts requestResult at EnumRequestResult.Faile before taking callObject.EnumResult.

The underlying problem is that EnumFunctionId mixes two dimensions. A new table needs its own block of function ids, and the gateway has to decode table and operation from a single value. The engines I'm aligning with it show the same mess in different forms: one uses TicketAction with ids like Tb_SysRoleInFunc_SelectAll_ByRoleId, and the Venue engines use numbered Action27 and Action28 with Function3 to Function26. The plan across these engines is to give each table its own action id and to share one set of operation ids: GetDataSet, SelectAll with SelectAll_1 to _9, SelectList with SelectList_1 to _9, GetSingleObject, Save, SaveList, Delete and Update. For this file, the action id becomes EnumActionId.Tb_SysUser.

I could keep CallSRV and simply rename the table-specific function ids. That would change nothing structurally, and it would leave this engine out of step with the others being moved to per-table actions. I'm also keeping the existing storSeq switches rather than computing the id arithmetically. The numbered SelectAll_n and SelectList_n values line up with the cases, but relying on enum ordering would be fragile, and the switch is already there and readable.

The starting value of requestResult is replaced by callObject.EnumResult right after the gateway call, so in the normal path it doesn't decide the outcome. The surrounding engines start from different names (Faile, defaultValue, Fail_SystemError), and they are all moving to EnumRequestResult.None. I'll do the same here so every engine begins from one neutral value. I should still check that nothing reads requestResult between the declaration and that assignment, and that the catch paths don't depend on the old initial value.

Several other things must hold for this to work. FunctionIdCode stays as it is in GetDataSet, SaveList and Update, where the service picks the stored query or handling by that code. PageIndex and PageSize are still passed through unchanged. The payloads (parameter, the boxed f_Id, obj, strId) don't change. Outside this file, the enum definitions and the gateway dispatch need a look: EnumActionId must have a Tb_SysUser member, and the service has to route Tb_SysUser plus a generic function id to the same handlers that used to receive CallSRV plus Tb_SysUser_*. If the service side isn't updated together with the client, every call from this engine will reach the wrong handler or none.

A test should capture the MessageObject each method passes to GateWayClient.Services, if that call can be intercepted. It should assert that ActionId is Tb_SysUser everywhere, that SelectAll and the paged list map storSeq 0 to 9 onto SelectAll/SelectAll_n and SelectList/SelectList_n, that GetSingleObject, Save, SaveList, Delete and Update are chosen for their methods, and that FunctionIdCode, PageIndex and PageSize come through unchanged. An end-to-end check against the updated service would confirm that the routing matches.